The service classes in the DalsaTix.Core.Services namespace have built up long using-directive blocks over time. Many of these directives import namespaces the file no longer references. That clutter hides each service's real dependencies and creates compiler and analyzer noise. It also makes merges in the header area more conflict-prone. I want the unused directives cleared out of the service files, starting with the large one that pulls in most of the Core model and subsystem namespaces. The cleanup must leave behaviour unchanged: every file must still compile, and no public surface or attribute usage may shift.

This service file opens with a long run of using directives covering Common, Core, Core.Model and a few external namespaces. Several of them import namespaces whose types the file body probably no longer uses. Examples are DalsaTix.Common.DataAccess, DalsaTix.Core.BusinessCluster, Core.Database, Core.Records, Core.SecureKeyStore, Core.Scheduler, Core.EventHandlerWork, Core.Users.Expressions, Core.Data, Model.Statistics, Model.History, Model.MobileSettings, Model.IngestConfiguration, Model.Extensibility, Model.ErrorHandling and Common.Data_Transformation. They are likely left over from code that has since moved or been deleted. Nothing breaks, but the header misstates what the service depends on.

I am removing only the directives the IDE or analyzer reports as unused, rather than reorganising or re-sorting the whole block. Keeping the remaining order keeps the change small and easy to review. The same treatment applies to the sibling service files in the namespace. One edge case is extension methods: a directive can look unused yet still bring an extension into scope. Another is a simple name that resolves in two namespaces. Removing one import can silently change which type it binds to, or break the build. Attribute types from DalsaTix.Common.CustomAttributes and System.Diagnostics.CodeAnalysis stay, since SuppressMessage-style attributes are easy to miss. Galtarix.Reporting.Integration and System.Security.Principal also stay because they are still referenced.

There is no behaviour to test directly. The check is a clean build of the solution with no new warnings and no changed symbol bindings. Running the existing service tests then confirms that nothing about method resolution has shifted. The blank line left above the namespace declaration is cosmetic.